The language-selection code in CyneZa.Localization stores the saved culture setting in a cryptically abbreviated local named `sltdCult`. This makes the startup logic harder to read and review. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

At startup this block reads the saved culture string from AppSettings under Defines.SELECTED_CULTURE_KEY, with string.Empty as the default. If the string is non-empty, it builds a CultureInfo from it and picks the first entry in AvailableLanguges whose Culture equals it. Otherwise the else branch runs. The local holding that string is called `sltdCult`, which reads like noise. It also looks like the CultureInfo object, yet it is really the raw name. I am renaming it to `storedCultureName` because the value is the persisted name, not a culture object. This also keeps it distinct from the `selectedCulture` variable built from it.

This is a pure rename inside one method, so there is no change in logic. The empty check, the CultureInfo construction and the FirstOrDefault lookup all behave as before. The misspelled `AvailableLanguges` is a separate name that is probably used elsewhere. Renaming it would touch other code, so I leave it for now. Existing tests, if any, should pass unchanged.